The import service's stock-movement methods declare a number of local variables that are never read or written after being initialised, for example `sret`, `SAFT_SerialNumber`, `QuantAdiantada`, `PVPAplicado`, the tax-included discount and total fields, `MotivoDesconto`, `sMotTecnico`, `identificaftstk` and `VendedorRegTemp`. They trigger compiler warnings and make long methods harder to read. Clean them out so the build is quieter and the real working state stands out, with no change in behaviour.

These methods are long and build a lot of local state up front: SAFT serial numbers, price levels, discount figures, lot data. Some of that state is set once and never touched again. `sret` is set to an empty string just before the SqlConnection is created. `SAFT_SerialNumber` sits two lines above `Produto_SAFT_SerialNumber`, and the product-level variant is the one that matters. Around the pricing step, where `PrecoVenda` is set from `PrecoVenda1`, there is a cluster of unused locals: `PVPAplicado`, `PercDescontoTaxaIncluida`, `DesconTaxaIncluida`, `Total`, `TotalComDesconto`, `MotivoDesconto`, `sMotTecnico`, and `identificaftstk` with its supplier comment. Inside the row loop, `VendedorRegTemp` is declared next to `VendedorReg` and `LoteDataValidadeReg` and also goes unused. They probably came from copying an older routine. Now they only produce compiler warnings and make a reader wonder whether some discount or supplier logic is missing.

I'll delete just those declarations, plus the orphaned comment about the supplier. I'll keep `DescontPrecoVenda`, `LoteDataValidadeReg` and the other nearby locals, since they may still be read later in the method and that needs checking rather than assuming. Before each removal I'll search within the method for the name, to confirm there are no reads, no `out`/`ref` uses and no string-built SQL that mentions it. This is pure cleanup with no public signature change, so existing behaviour tests for the import should pass unchanged. A clean build without the "assigned but never used" warnings for these names is the check that matters.